On devices set to a locale that writes decimals with a comma, such as many European locales, settings tables with decimal values like the smelter upgrade time multiplier are read wrongly or fail to load. Tables should read the same on every device, whatever the locale.

The smelter upgrade loader splits each CSV row and reads TimeMultiplier with a plain float.Parse of the seventh column. That uses the current culture. On a device whose decimal separator is a comma and whose group separator is a dot, a value like "0.8" is probably taken as a grouped integer rather than 0.8, or the parse throws and stops the rest of the load. The CSV data is authored with dot decimals, so its format is fixed and should not follow the device.

The fix is to pass CultureInfo.InvariantCulture to this float.Parse. That is better than switching the process culture at startup, which would also affect UI formatting. The int.Parse calls can probably stay as they are, since these columns hold plain integers. The same fix is needed in the bladesmith, quality-vs-cost, ore odds and weapon loaders, and in the event dates, which also need UTC handling. A test should set a comma-decimal, day-first culture and check that Smelter1 level 4 still reads 0.8.